The scripted test host cannot reach everything the card-fight scenes need. Paths break down when several active siblings share a name, such as the Arena(Clone) rows in the arena list: there is no way to say "the second one." Scripts also cannot perform a swipe between two screen points, for example swiping down over a hand card to discard it, or a long press on an object to open a card's details. The hierarchy dump does not show which animator triggers an object has fired either. These gaps leave real card and menu behaviour untestable, and all four should be supported.

Today `Target` is a thin wrapper over `GameObject.Find(path)` that throws "No active object at" the path when nothing matches. `GameObject.Find` returns whichever match it finds first, so a path through duplicated names like `Arenas/Arena(Clone)` can only ever reach one of them. The command switch has `drag`, which presses the target and calls `FingerGestures.SimulateDrag` from the object's position to two parsed floats. There is no swipe or long-press command, and `Show` prints names, component types, texts, fill amounts, camera depth modes and toggles, but not animator state.

For duplicates I want to keep plain paths exactly as they are and add an opt-in suffix: a segment written `NAME#N` picks the N-th active sibling with that name, counting from 0. I would rather not replace `GameObject.Find` completely, because its behaviour is what every existing script depends on. So I split the path on '/' and find the first segment containing '#'. If there is none, I call `Find` on the whole path and skip the walk. If it is not the first segment, I `Find` the prefix before it and then walk the remaining segments by hand. That walk filters each level's child transforms by name and `activeSelf` and skips N, or 0 when a segment has no suffix. If the very first segment carries '#', there is no parent to start from, so I take the root objects from `Engine.SceneObjects(false)`, keeping those whose parent is null. The loop has to run that first step even though the target is still null, and it must stop as soon as a step misses. The existing null check then reports the original path. The index parse uses the invariant culture, as the float parsing does.

The two gestures differ in what they act on. A swipe runs from one screen point to another and is not bound to a named object: a discard swipe is judged by where it starts. I route it through the scene's `InputManager` and throw a clear error if there isn't one. A hold works like drag, with a pointer-down on the target followed by `FingerGestures.SimulateLongPress` at its position. Since drag and swipe both read coordinate pairs from the words, I pull that parsing into a small helper that takes the index of the first number.

Finding the input manager needs `FindObjectOfType`, and with both `System` and `UnityEngine` imported, `Object` is ambiguous. I add an alias to `UnityEngine.Object`.

For `Show`, I append the `Animator`'s `Triggers` as a comma-separated list after the toggle state, only when the list is non-empty. That keeps existing dumps unchanged for objects that have fired nothing, so current string assertions should still pass.

The tests should cover several cases. Sending `SelectArena` to `Arena(Clone)#0` and then `#1` should select different arenas, which proves the index counts siblings in order. A swipe down over `Card0`'s x position should discard that card and move the next draw-pile card into slot 0, while a swipe far from every card should leave the hand untouched. Holding `Card1` should show its details populated from its level data, with no details on `Card0`, and a later drag of another card should hide them. I should also check that paths without '#' still resolve exactly as before.